The forum search for this site misreports progress: the bar can pass 100% because fetching starts at 30%, and when the result count cannot be read it divides by zero. Logins with special characters in the username also fail. Progress should end at 100%, and such logins should work.

The login POST currently concatenates the raw username into the form body. A username containing characters like '&', '=' or spaces breaks the form encoding. Only the login field needs encoding, through Tools.UrlEncode, because the password is sent as MD5 hashes, which are already safe hex. The sibling search classes have the same problems and get the same fixes.

Progress reporting jumps to 30 before the topic loop, then adds PercentCounter * 100 / allResCount, so the final value nears 130. Scaling by 70 instead keeps the range at 30 to 100. When parsing the total fails, the catch sets allResCount to 0. The float division then gives NaN or infinity, and the cast yields garbage. Falling back to mcTopics.Count gives a real, non-zero denominator in the common single-page case, though it can still be zero if no topics matched. In that case the loop body never runs, so nothing divides. A test should check that the reported values stay within 30 to 100 and that a username with '&' arrives intact.